The layer render pass no longer matches the updated layer-context API. Buffer attachment and camera push/pop now need the graphics context passed in explicitly, and the layer collection has no render-all helper. I want the pass to render every layer again with the default camera while leaving the camera stack as it was found.

Right now the pass calls AttachData() and PushCamera(defaultCamera), then hands the context to renderLayers.RenderAll, then calls PopCamera(). The layer context now expects the graphics context to be passed to each of these calls. It also looks like there is no longer a RenderAll on the layer collection. So I'll attach buffers with AttachBuffers(graphicsContext), pass graphicsContext to PushCamera and PopCamera, and walk the layers myself. The loop indexes renderLayers up to SliceCount and invokes each entry with layerContext. I'm keeping the existing order: attach, push, render, pop. The comments depend on it, because data has to be attached before the camera goes on and the stack has to be restored afterwards.

An empty layer collection just skips the loop, and the push and pop still balance. Other renderers that use layerContext.GraphicsContext are changing alongside this, for example the cast to the SharpDX DeviceContext and the explicit stage flags on bindings, so they build together. A test should render with zero layers and then several layers and check that each layer is called once, in order. It should also check that the camera stack depth after Render equals the depth before it.